Several test methods in the stock tests carry prefixes such as J5_, J6_ and J7_ in front of otherwise descriptive names. Examples are J5_OrderIsSavedThenItsLinesUpdatedAddedAndDropped and J7_DeleteTakesOffWhatCapturePutOn. The prefixes say nothing about the behaviour under test, they clutter test runner output, and they make the names read like leftover labels. The same prefixes appear in other test classes. Each test should be named only by the behaviour it checks, consistently across the test suite. Test bodies, data and assertions must stay exactly as they are.

The test class in Tests.Stock covers purchase orders, goods received vouchers (GRVs), returns and new-GRV products. Every method name starts with a letter-number tag: J5_ for the purchase order saving tests, J6_ for GRV capture and conversion, J7_ for voucher saving, listing, returns, deletion and GetNewGRVProducts. After the tag comes a full sentence describing the behaviour, for example GrvFromOrderGoesOnHandUpdatesTotalsRemovesOrderAndLogs. The tag adds nothing to that sentence.

The tags look like groupings from some outside scheme, but what they refer to is unclear from the code. Since the descriptive part already says what each test does, the cleanest fix is to drop the prefix and keep the rest of each name unchanged. Other test classes carry the same kind of tag: J16_ and J17_ in SulUtilsTests, J8_ in Tests.Efris. Those get the same treatment so the suite stays consistent. The alternative would be to keep grouping through xUnit traits or separate nested classes. That is more structure than anyone has asked for. Plain renaming removes the noise without inventing a new scheme.

This is a pure rename. Attributes like [Fact], [Theory] and the [InlineData] rows stay attached to the same methods. Parameter lists such as pFault/pMessage and pBulk/pMeasurementType/pSalesQuantity/pUnits/pOnHand, and all bodies, are untouched. The stripped names have to stay unique within the class. Only the prefix differs, and the descriptive parts are already distinct, for example InvalidOrderIsRefused versus GrvWithoutUserIsRefused. There should be no collision, but I'll let the compiler confirm it.

Things outside the file might depend on the old names. Examples would be a CI filter, a run script that selects tests by "J6_" or by full method name, or documentation listing them. I can't confirm any of these exist, so I'll search the project for the prefixes and for the old full names before finishing. If a filter relied on the prefix, it would need a trait or namespace-based filter instead. Methods in this file that already lack a prefix, such as any helpers between the shown tests, need no change.

No production code is affected. Helpers like Capture, Line, PoLine, Order, Header, Rows and Sql keep their names and behaviour. So do the handler calls: PurchaseOrderHandler.SavePurchaseOrderData, GoodsReceivedHandler.SaveGoodsReceivedOnHand and GoodsReceived.GoodsReceivedDetails.GetNewGRVProducts.

No new test is needed, because behaviour is unchanged. The check is that the suite compiles and reports the same number of tests and theory cases as before, with the same outcomes. For example, InvalidOrderIsRefused still runs its three data rows ("No order number specified", "No purchase order header to save", "No purchase order details to save"). UnitsGoOnHandConverted still runs each of its conversion rows. Matching counts before and after confirms nothing was dropped or duplicated by the rename.